The account type names in the user manager don't say what they mean. An account that is authorised through the device token but has never signed in is called "None", and a signed-in account is named after the identity provider ("Cognito"). Other enums across the core are being given clearer names in the same effort. Account type should likewise describe the user's state, guest or authenticated, not the vendor.

Right now the manager gives an account `AccountType.None` in two places. The first is the path where a token comes back from the API and a fresh account is built around `response.Data`. The second is sign-out, which clears the Id, tokens, email and names. It sets `AccountType.Cognito` as soon as the id token is parsed, before its claims are read. `UserIsSignedIn` checks `UserIsAuthorised()` and also compares against `Cognito`. The comment there already explains the idea: an account from CreateOrUpdateAuthenticatedUser is authorised but not signed in. "None" hides that, and "Cognito" ties a domain concept to one provider. I'm renaming the members to `Guest` and `Authenticated` rather than adding a separate boolean for signed-in state, because the enum already carries exactly that two-state meaning. The planner manager is also moving away from opaque names (`Excluded` to `NotAttending`, `None` to `Unknown`), and this follows the same pattern.

The risk is persistence. `SaveAuthenticatedUser` stores the account, so I need to check how `AccountType` is serialised. If it is stored by name, previously saved "None" and "Cognito" values won't map after the rename and probably need a migration or a compatibility mapping. If it is stored by ordinal, the order must stay the same. Every other reference to the enum needs updating too. Tests should pin down three things: an account created from a token is `Guest` and not signed in, successful id-token processing makes it `Authenticated` and signed in, and sign-out returns it to `Guest`.